Inside the DernekDesktop.Model namespace, the entity cache methods spell the entity type with its full namespace path. That is noisy and unlike the rest of the cleanup going on nearby. The accessor signatures should read plainly, and callers must see no change in behavior.

The class sits in namespace DernekDesktop.Model, and its two GetEntity overloads and SetEntity spell the type as DernekDesktop.Model.Entity. Because the code is already inside that namespace, the short name Entity resolves to the same type. I can shorten the name in all three signatures, the two return types and SetEntity's parameter, with no semantic effect. The bodies stay the same. The filtered overload still returns a new list via Where and ToList. The parameterless overload still hands out the live Entities list. SetEntity still appends without a duplicate check, and the doc comments already describe that.

One risk is another type named Entity that could shadow the short name inside this namespace or through a using directive. That still needs a quick check before I rely on the short form. This is a readability cleanup, like the removal of dead list allocations in the data-access code. It needs no new test. A successful build and the existing callers compiling unchanged are enough.